The game client no longer compiles against the shared game-data enumerations. Several enum members it uses have been renamed there. These include the special orders for mines, sonobuoys and radar jamming, the aircraft and ship detection classifications, the transport role, and the fire levels. The GUI code that picks icons for weapons, unit types and fire damage still refers to the old member names, so the build fails. The GUI should pick the same icons as before for the same situations, using the current vocabulary, so the client builds and shows correct icons again.

The GUI manager maps game data to icons in three places. Weapon special orders map to textures: mine, sonobuoy and radar jamming. Unit type and detection classification map to unit-type icons. Fire level maps to fire-severity icons. Every branch names enum members that the shared data model has renamed. Examples are SpecialOrders.LayMines, DetectionClassification.Aircraft_Large, Surface_Small and Surface_Medium, Role.TransportUnits, and FireLevel.MinorFire, MajorFire and SevereFire. These no longer exist, so the file fails to compile. The fix is to point each case at the new member that means the same thing.

Most mappings are plain. LayMines becomes DropMine and SonarBuoy becomes DropSonobuoy. The fire levels become Minor, Major and Huge. Large aircraft becomes RadarSignatureAircraftFixedWingLarge. The two surface sizes become RadarSignatureLessThan50m and RadarSignature50To100m. TransportUnits becomes UFleetTransportation. The two jamming cases need more care. ActiveRadarJam maps to JamRadar and PassiveRadarJam to DistortRadar. Elsewhere, the unit code now treats DistortRadar as the value that used to be ThrowChaff, so the "passive" entry here is really the chaff order. Both cases already load the same radar-jamming icon, so the displayed texture does not change, but the case labels should say what they mean. I am keeping the structure: each switch keeps its existing cases, breaks and branches. I am not adding icons for newer members such as JamCommunications, because this is a rename and should not change behaviour.

Edge cases follow from the switches themselves. Any special order not listed still goes to the existing default path. A ship whose classification is neither of the two listed sizes still reaches the transport-role check. A fire level not matched returns whatever the method returns after the switch. Whether the old and new names match one to one across the whole enum needs a check in the data model before I rely on it.

Other GUI and order code is being moved to the new names in the same change. Anything else that still uses the old names needs a search. A test should check that each special order, classification and fire level loads the same icon path as before the rename.